The About page shows "New version … is available" when the update server reports something newer, but clicking update from there does not reliably fetch that release: the download folder the update button asks the server for is never recorded on this path. The About page should decide availability the same way the rest of the app does, so the offer and the download agree.

Right now the About constructor calls AppUpdate.AskVersion itself, parses result.version into a Version and compares it with getAppVersion(). That duplicates the check in AppUpdate.hasNewVersion, but only partly. The existing method also stores the server's download folder in global_var.AWSFileFolder, which UpdateBtnClick depends on, and the About page never sets it. The local parse also assumes result.version is always a valid version string, or the constructor throws. I'll drop the hand-written comparison and call new AppUpdate().hasNewVersion("GarnoVia", ref AWSFW, ref releaseNote). I'm not patching the folder in here, because that would leave two comparisons free to drift apart.

The method hands the version back with a leading "v", so the label text needs TrimStart('v'). I seed AWSFW with "-1" and treat anything else as an offer. That relies on the method probably leaving the ref untouched when nothing newer exists or the request fails, which I should confirm. getAppVersion() is still called, but its return value is no longer needed here. Tests against a loopback server should pin down three things: a newer version is offered as "v9.9.9" with AWSFileFolder set, the request path and body are correct, and the installed version is not offered.